Each test class that works on the sample sources (tests/VsSolution, the VbeProject folder) copies them into a temporary folder in its own way. The Vbe tests copy only top-level files, while the VS tests keep subfolders. The VS job tests also borrow a helper from another test class. All of them should get the same kind of copy, with subfolders, and clean up the same way.

At present VsHostTests.CopySolution copies VsSolution recursively into a GUID folder under the temp CalsaFenTests folder, and VsHostJobsTests calls it from outside. VbeStartTests and VbeHostTests each build a GUID folder with a trailing "VbeProject" and copy only the files at the top level of the source, so any subfolder in the sample is lost. The two layouts also differ: the VS copy has no named leaf folder, and the Vbe copy does. I want one static helper in the test project that takes the sample name, copies the whole tree with subfolders into a GUID parent under CalsaFenTests, and returns the path of the named leaf folder. Keeping the name as the leaf matters for the Vbe tests, which open that folder with Vbe.OpenFolder.

Because the returned path is now the leaf, the Dispose methods of VsHostTests and VsHostJobsTests must delete Path.GetDirectoryName(this.folder). If they deleted only the leaf, an empty GUID folder would be left behind in temp. How the Vbe tests clean up still needs a look, so that they also remove the parent. CopySolution goes away once nothing calls it. A test should pin down that files in sample subfolders show up in the copy and that no GUID folder is left after Dispose.